When a schedule's Windows task fires, it starts the program with "/schedule" and the schedule's id. Main ignores that and just goes on to hosting the service, so nothing is launched. The fired task should ask the already-running service on this machine to launch that schedule, then exit.

Today the task definition registers an ExecAction that runs the entry assembly with "/schedule " plus the unique id. Main does not look for that switch and passes every start to ProgHelper.DoWork, so a fired trigger never reaches LaunchNow. I'll put the argument handling in a small static helper in the scheduler namespace and have Main call it first, returning when it reports that it handled the start. The helper finds the switch case-insensitively and takes the next argument as the id. It returns false when the switch is missing or is the last argument, so normal starts still go on to hosting. It opens a DiscoveryFactory channel to ITaskSchedulerService on the local machine name and the HttpPort setting, and calls LaunchNow. The switch text should be a single shared constant, and the task builder should use it.

For the test, plain "/c" should return false. "/SCHEDULE a1" has to get as far as the client call. Under Mono the WCF client has no session channels, and the service's message-secured binding needs them, so I expect an InvalidOperationException whose message names IRequestSessionChannel. That proves the switch was recognised regardless of case and the call was made.